The tests need a way to make one poster image that the stub server normally serves come back as a 404, but only for the length of one scenario. Without it, there is no way to check how the film and movie menus behave when a single poster fails to load. After the scenario, the server must serve that image again so later tests are unaffected.

The test helper class holds the shared stub server and exposes hit counting: a count of hits and `HitsSince` to list the ones after it. The server keeps what it serves in a private `files` dictionary. That dictionary is keyed by URL without the scheme and has no public way to withhold an entry. I'd rather not widen the server's API for one test need, so I'll reach the field by reflection and take out the single key. The key is the URL with "http://" stripped.

The entry has to come back even when an assertion inside the action throws. So I'll remove it, run the action in a try, and put the saved value back in a finally. Indexing `files[key]` up front also fails at once if the URL isn't served, which catches typos. Callers should assert that posters before and after the missing one still show correctly, and that paging still works.